The limit-calculation code in the metrology library carries redundant syntax. There are explicit `(double?)null` casts in conditional expressions where the target type is already `double?`. Elsewhere there are temporary locals that are assigned and then immediately returned, and an out variable that is never read. This noise makes the limit and tolerance logic harder to read and review. The goal is tidier code with exactly the same results.

In the limit helpers, `GetLimit` and `GetNaturalBoundedLimit` build their lower and upper boundaries with ternaries whose null branch is cast to `(double?)null`. Every one of these expressions is assigned to a variable declared as `double?`, or is an operand of `??` whose left side is a `double?`. With target-typed conditional expressions in recent C#, a bare `null` already resolves to `double?`. So the cast only adds clutter and has no semantic effect. The same pattern shows up in the attribute parsing helpers and in the limit-usage calculation. There are also places where a value is stored in a local and then returned: `lLimit`, `precision`, `lnResult`, and `halfDistance`. In one spot a named out variable, `violatedLimit`, is never used and can become a discard.

I'm doing this as a mechanical cleanup across the related files rather than only this one, so the style stays consistent. The one thing to verify is that the project's language version supports target-typed conditionals. Without it, `cond ? null : someDouble` would fail to compile. I'll build after the edits to confirm. Behaviour must stay the same, including when a pre-defined limit is present, when a tolerance side is null, and when a boundary is natural. The existing limit and status tests should pass unchanged. I'm not adding new tests beyond those.